The touch manipulation controller for a window's active view (pan and zoom) no longer fits the rest of its class. Its Reset, RefreshAxes and ApplyItems bodies use request types, accessors, a fallback hook and a way of reaching the window's cell format that the class's other half does not offer. The controller cannot build against it, and the async entry points cannot start these bodies. The bodies should work with the class as it is now declared, without any change in behaviour. Pan and zoom must keep latching axes, invalidating, repeating and resetting exactly as before.

The three bodies follow the same rule. Each returns early unless the request's stage is RequestStage.Completed and the view is focused, and it leaves the request unhandled when it does. RefreshAxes puts the controller in AxisState.Pending, refreshes the format and takes its offsets from the request's delta, zeroing any axis the primary item lacks. It latches the two flags, busy for a horizontal move and closed for a vertical one, so that `changed` is true only when one of them turns on in this call. It then scrolls the item, repeats the request if the scroll asks for it and the request allows it, invalidates with `changed`, and marks the request handled. ApplyItems tries the items in up to two passes, but only while the state is Pending. If nothing is applied, it resets the controller and the primary item, clears both flags and moves to Applied. Otherwise it hands off to a fallback. Reset calls OnReset, sets the Reset state, marks the request handled and refreshes.

None of that logic is wrong. The trouble is the names around it. The other half of the partial class holds the field `server` typed as CellFormat, and the code reads the view through `get_View()`. Its state machines call `Reset(ResetArgs, UiJob)`, `RefreshAxes(AxesArgs, UiJob)` and `ApplyItems(ItemsArgs, UiJob, object)`. The state enum is HandlerState, in which Pending is the same value as Running. ViewAxisController, the concrete subclass, calls `set_IsBusy`, `set_IsClosed` and `set_State`, and it overrides `OnApplyItems` and `OnReset`. The bodies still cast a `format` field to CellFormat, use GetView, GetState, SetState, SetHandled and the IsBusy and IsClosed properties, call HandleDefault, and take a ScrollRequest.

I could rename members across the rest of the class so they match these bodies, but the subclass and the state machines are already written against the new names. I would rather bring this file into line with them. Where the old names differ only as aliases, I add using-aliases at the top: AxisState for HandlerState, ItemsRequest for ItemsArgs, ResetRequest for ResetArgs, ItemsContext for object. That keeps the bodies readable and leaves their logic alone. RefreshAxes takes AxesArgs directly, since nothing else still needs the ScrollRequest name. Because `server` is already typed as CellFormat, the cast goes away.

I have to keep the latch semantics intact when turning property assignments into setter calls. `changed |= get_IsBusy()` must read the flag after the setter runs, just as the property did. The old `IsBusy = IsClosed = false` becomes two setter calls, and the order does not matter. The fallback becomes `OnApplyItems(context, request)`, which the subclass implements by clearing the flags and setting Applied. `set_Handled` on the request is probably the existing accessor on these argument types, and that is worth confirming.

There are edge cases to keep in view. When the state is not Pending, `pending` stays true and the reset path runs without marking the request handled, as it does today. ViewAxisController's OnReset already clears the flags and resets the primary item. ApplyItems then does both again. That is probably harmless if AxisItem.Reset is idempotent, but it needs a look. GetPrimaryItem rebuilds the item when the active view changes, so a reset after a view switch acts on a fresh item.

Tests should pin down several behaviours. A request that is not completed, or one on an unfocused view, stays unhandled. A nonzero horizontal delta latches busy, and Invalidate receives true only the first time. An axis the primary item lacks contributes nothing. ApplyItems outside Pending ends in Applied with both flags cleared. Reset leaves the state at Reset with the request handled.